In the fingerprint clock-in code, the one-to-one verification method uses vague names for its two templates (`tmp`, `s_temp`, and `clon` in the sibling form). That makes it easy to pass the stored and captured templates to the matcher in the wrong order. I want the names to say which template is the captured one and which is stored, consistently across both forms, with no change in behaviour.

`Verify_finger_one_to_one` takes the freshly captured template as `tmp`. It then loops over `WorkAttendInfo` rows and reads each row's FingerTemp into `s_temp`. It calls `process10(s_temp, tmp) == 1` on engine version 10 and `process(s_temp, tmp)` otherwise. The order matters: the stored template goes first and the captured one second. With names this close, a reader can't tell which is which without tracing the callers. The other form has the same method with `clon` in place of `s_temp`, so the two copies also read differently. I'm renaming the parameter to `capturedTemplate` and the local to `storedTemplate` in both files. I'm not pulling the shared logic into one helper, because that would be a larger structural change than a readability fix calls for.

This is a pure rename. The argument order, the DBNull check, the placeholder-shift guard and the ID parsing all stay as they are. The callers pass the value positionally, so nothing outside the method should need to change, though I still need to check that nothing passes it by parameter name. There's no new behaviour to test. The existing clock-in behaviour under both engine versions should still match the same rows after the rename.